When a fading island kills the character and the player watches a video to respawn at the checkpoint, the character dies again a few seconds later. The island seems to keep treating the character as standing on it. A video respawn should leave the character alive.

MainCharacter.DieOnFlashingIsland only calls Die(false). It never tells the island that the character has left. So the island that did the killing probably still counts the character as on it. Once the character respawns at the checkpoint through CheckpointPrompt.WatchVideoForRespawn, that island's fading logic seems to go on and kill them a second time. The cleanest fix is to clear that state where the death happens, by calling island.SetOnThisIsland(false, false) before Die. The other option is to reset island state inside the respawn path, but that would mean looking up every island. The killer is already in hand as a parameter. I still need to check what the two boolean arguments mean, and confirm that clearing the flag doesn't stop the island's own fade or blink from finishing.

The test should pin down the whole sequence. It sets up the level, touches a spawned Checkpoint, and wakes a SpawnerIsland with SelfFading. It runs one frame, then touches the island. It runs 2.1 seconds so the island kills the character, and then respawns through the video prompt. After 4 more seconds it asserts that character.Dead is false.